The status bar no longer matches what the peripheral is doing. Today Ready greys out the connection icon even though a reader with a card is clearly connected. The newer states, such as NoMedium, MediumRegistered, NoPeripheral and WaitForDisconnect, are not handled at all. The connection, card and component icons should follow every peripheral state so users can see the real status.

The state switch in StatusBarViewModel treats Ready as disconnected with the medium present. It knows nothing about NoMedium, MediumRegistered, NoPeripheral or WaitForDisconnect. Initialization asks IsInState(PeripheralState.Connected), but in the current state hierarchy the connected branch is NoMedium and its substates, Ready among them. So the check should be on NoMedium. I will map NoPeripheral and WaitForDisconnect together with Offline, which clears both connection and medium. NoMedium and MediumRegistered go together with Connected, which is connected with no medium. Ready joins Outdated, which is connected with the medium on. Listing the substates explicitly keeps the switch flat and readable, and avoids asking the controller about the hierarchy on every event. The comment above the switch has to describe the new mapping.

The existing test publishes only Unlocked and Offline, so it misses all of this. I am rewriting it to go through NoMedium, Ready, WithComponent and WaitForDisconnect. It uses indices 1, 3 and 4 of IconList for the connection, card and component icons. It checks that the connection icon comes on while the card stays off, then the card, then the component, and finally that every icon is off again. SetConnectedState is awaited inside the handler, so the updates may land asynchronously. The test therefore polls with WaitFor instead of asserting straight after each Publish, and becomes async.